The activity that sets the database-parameter properties reads the DBParams block from the control file, but it only logs what it reads. The property bag keeps the empty defaults it seeded, so later steps never see the server, database name, credentials or flags that were actually supplied. The values from the control file should end up in the bag, replacing those defaults. The connection string is also written to the verbose log in full. It should be masked the same way the password already is, and show as empty only when there is none.

Right now the activity seeds empty defaults for every DBParams key in PropertyBag.Instance.Properties, deserializes the control file into a DBParamsXML through XmlSerializer, and writes each field to Log.Verbose. The comment says plainly that the bag keeps the empty defaults. So the deserialized object is thrown away after logging, and nothing downstream gets real values. The fix is to write each field into the bag under the matching _databaseParameters.PropertyKeys entry, right after the logging and inside the same try, so a deserialization failure still reaches the existing catch. I'll rewrite the comment to say the values are logged and then stored over the defaults.

I'm writing straight over the seeded keys instead of adding a separate pass or a merge step. The keys are already seeded, so a direct assignment per field is enough. Every bag value is a string, so each field goes through Convert.ToString. That gives "True"/"False" for UseSSL and UseExistingDatabase, and probably the member name for AuthenticationType if it is an enum. One thing to check: for a string that is null because its attribute was missing, Convert.ToString probably returns null rather than the empty default. That may matter to readers of the bag. The connection string needs masking in the log, because once it is stored it can carry the same credentials as the password. It should follow the password's rule: empty stays empty so its absence is visible, and anything else logs as asterisks.

The test should pin down the new behaviour. For a control file with Server SQLBOX and DatabaseName RAM, it should assert the reported bag change for CSI.AM.DBParams.DatabaseName with value RAM, and no longer just look for the log line. The existing check that a second run fails when the bag already holds CSI.AM.DBParams.Server should stay as it is. The test name should say the values are stored once.